The catalog client puts caller-supplied text straight into request query strings. Identifiers, tenant ids, platform names, owner and info text all go in as given. When one of these values contains '&', '#', '=', spaces or non-ASCII characters, the server gets a different query than intended. A parameter can be split, truncated, or turned into an extra parameter, so lookups, downloads and image or content requests fail or return the wrong data. Every text value the client sends in a query string should reach the server unchanged, whatever characters it contains.

Every request method in this client builds its relative URI the same way. It calls string.Format on a template such as "/api/apps/getapps?platform={2}&..." and passes the raw arguments in, then wraps the result in a StringBuilder. GetApps says so in a comment: values go into the query string unencoded, and '&', '#' or '=' inside a value changes the query the server receives. The same pattern is in the methods that fetch app details, resolve an app id from a registered app id, list images, download the app, download additional content, and get additional content details. owner and info are only appended when they hold non-whitespace text, and that check is not part of the problem.

The cause is that query-string syntax and data share the same characters. An identifier such as "a&tenantId=x" makes a second tenantId, and a '#' ends the query entirely because everything after it becomes a fragment. The fix is to percent-encode each free-text value before it is formatted into the template. I'll use WebUtility.UrlEncode from System.Net, which is available without pulling in System.Web, so the file needs a using for System.Net. WebUtility.UrlEncode turns a space into '+'. That is the usual form-style encoding that query-string binders decode back to a space. It returns null for null input, and string.Format renders that as empty, so the behaviour for missing values matches today's.

I'm wrapping each value in place rather than building the query with a helper or switching to a query-builder type. Every method already formats its own template, and keeping that shape makes this a narrow change. The templates, parameter order and the leading '/' all stay as they are. The path still resolves root-relative against BaseUri, and the updated comment in GetApps keeps saying that while noting the encoding.

The values I encode are the string ones: platform, platformVersion, identifier, tenantId, owner, info, platformInfo and versionInfo. platformType, platformTypeKey, accessKey, appDetailId and registeredAppId are probably Guids, numbers or enums. Their text form has no reserved characters, and encoding them would do nothing. I still want to check their declared types. If any of them is actually a string, it needs the same treatment.

The two download methods pass the string into new Uri(BaseUri, ...) and then GetStreamAsync. The other methods go through GetAsync with the relative string. In both cases the encoded text has to stay as it is. System.Uri keeps existing percent-escapes and '+' unchanged in the query, so the server should see what I send. If GetAsync does any further encoding or decoding of its own, that needs a look so values don't end up double-encoded. Server-side handling should not change, because ASP.NET-style binders decode the query before binding.

A test should intercept the outgoing request through a stub HttpMessageHandler and check the exact query for each method. It should use values containing '&', '=', '#', a space, '+', '%' and a non-ASCII character. It should check that each parameter round-trips to its original value when the query is parsed, and that no extra parameters appear. For GetApps, it should also check that whitespace-only owner and info are still omitted. When they are present, they should arrive encoded.